Some extended texts never show, or keep the old wording, when they change before the font's glyphs are ready, for example after switching language in settings. Two-line texts also split at the wrong word when balanced. Both should render correctly once the font catches up.

In FontRendererExtended the change check compares t, objectToInsert and SetDirty against renderingText and renderedObject. It stores the new values and clears SetDirty before two early returns: one when pcfFont has not processed the highest code point yet, and one when newGlyphsToRender is not empty. If either return is taken, the next frame sees no difference, so the mesh is never rebuilt and the stale text stays. I will store the three values only after those waits have passed, just before the build, so a pending change is retried on a later frame. I will not add a separate pending flag, because moving the assignments is enough. A test should switch the language to French and check that the rendered text becomes "Langue".

In FontRenderer, the loop that sets lastWordOfFirstLine has no break. As written, it ends on the last word with onLine > 0 rather than the first one, so the balance point is probably wrong whenever the second line has more than one word. Breaking at the first match fixes that. A test should check that "tap the step now" at maxWidth 70 is balanced to a preferredWidth of 46.